Three problems in the career menu. Stage 2 tuning can be bought for a car that already has stage 1 even when the player cannot afford the difference: the buy button lights up regardless of credits. Returning to track selection can leave the race button greyed and unclickable from a locked track viewed earlier, even though the first track is unlocked. Switching cars, or re-entering career car selection, can show info for the wrong car. Purchases should respect the player's credits, and track and car selection should always reflect what is actually on screen.

In `tuningstage2selecter`, each category (engine, weight, drivetrain, grip) has a branch for a car that already owns stage 1. It appends the upgrade price, the stage 2 cost minus the stage 1 cost, to `tuninginfo`. It then sets `buytune` to `tuningrelated` and enables its collider with no check on `careercash`. The summary says that from stock the player needs `careercash >= ecash2`, but the stage 1 path skips any such check. A player with too few credits can therefore buy the upgrade. I want each of the four branches to enable `buytune` only when `careercash` is at least that difference. I'll use `>=` so that having exactly the price still works. The later stage 2 owned branch greys the button again, so it still wins when stage 2 is already bought. I'm assuming `buytune` starts grey and disabled earlier in the selecter, so skipping the enable leaves it unbuyable. I still need to check that. I'll also update the summary comment to say the stage 1 path needs that amount.

Factoring the four branches into one helper is tempting. But the function is written as parallel per-category blocks, and I'd rather keep the fix the same shape as its neighbours than restructure it here.

For track selection, the branch that opens the career track picker activates `career_track_choose[0]` and sets `trackindex` to 0. It never updates CRACE. CRACE's grey colour and disabled collider are probably set while browsing tracks, so a locked track seen earlier leaves CRACE disabled when the player comes back. That happens even though track 0 may be unlocked. I'll look up CRACE and apply the same rule: if `racestounlock` on the current track's `personalbestandloader` exceeds `careerracewins`, make it grey with its collider off. Otherwise make it white with its collider on. I'm setting both states explicitly rather than only clearing the grey one, so a locked first track also shows correctly.

The car-switching bug comes from Unity's `Destroy`, which only removes the object at the end of the frame. In PNEXTCAR, PPREVIOUSCAR and career car selection, the old Player-tagged car is destroyed and a new one is spawned in the same frame. `careercarspawnnpreload` and `careergetcarinfo` probably call `FindGameObjectWithTag("Player")`. That lookup can still return the old car, so stats or tuning get read from it. Switching those three calls to `DestroyImmediate` removes the old car at once, so any later lookup finds the new one.

`DestroyImmediate` is usually discouraged, and the alternative would be to keep a reference to the spawned car instead of searching by tag. That would mean touching every use of `FindGameObjectWithTag("Player")` in this file. I'm keeping the change narrow to the places where a spawn follows immediately. I'm also leaving the deferred `Destroy` in the track-choice branch alone, since the lines there don't show a spawn following it in the same frame. I should confirm nothing else holds a reference to the destroyed car during that frame.

For tests, the tuning case should buy stage 1 on the engine, then set credits one below the stage 2 difference. With 1499 credits against a 1500 cost, STAGE2 should show a grey BUYTUNE with "SELECTED 1500 Cr". Tapping BUYTUNE should leave `careercash` at 1499. For the track case, the test should browse to a track, go back to career, and reopen the race list. CRACE should be present and clickable for the first track, and tapping it should load that track's level.